The socket communication class for the key depot carries a fair amount of clutter. Several send methods decode the command bytes into a local string that is never read. Console messages use interpolated-string syntax without any placeholders. Some locals have vague names such as "tmp" and "commandTPC". Together these hide what the methods actually do and produce compiler and analyzer warnings. I want this code cleaned up so it reads plainly and builds without that noise, with no change at all to what is sent, received, logged or stored.

Several methods in this class follow the same shape. They build a command with BuiltCommand(), and the revert-to-factory-settings, delete-protocol, set-date-time, set-serial-number and set-code paths also decode those bytes with Encoding.Default.GetString into a local named asText. Nothing reads asText afterward. Only the byte array goes to s.Send, so the decoding is dead work, probably left over from debugging, when someone wanted to inspect the frame in a watch window. Beyond that, Console.WriteLine and AddProtocolEntry are called with strings like $"Socket connection ended" or $"old pcNr: " + result, where the $ prefix does nothing because the literal has no holes.

The cause is plain accumulation rather than a defect. Unused locals raise warnings, and redundant interpolation draws analyzer hints. Generic names make the code harder to follow: in the revert method the command object is called commandTPC even though it is a RevertToFactorySettingsCommand, and in the query-all-codes path the PIN array is called tmp. I plan to rename these to revertToFactorySettingsCommand and pinCodes and update every use, including both foreach loops and the PinCodeStorage construction.

I could instead wrap the decoding in a debug-only log so the frame stays visible. Nothing consumes it today, though, and Encoding.Default depends on the machine's code page, so a diagnostic built on it could mislead anyone reading it. If byte-level tracing is needed later, it belongs in one place with an explicit encoding, not copied into each method. For the interpolation I will simply drop the $ rather than turn the concatenations into real interpolated holes. That keeps the output identical and the edit minimal. The literals keep their exact text, including the German messages such as "Es wurde eine Verbindung zum Automaten aufgebaut" and "Schlüsselautomat wurde ausgelesen", because the second one ends up in the protocol log.

Edge cases are few because nothing observable should change. Removing GetString cannot alter behaviour unless it could throw, and decoding a byte array with Encoding.Default does not throw for invalid sequences in the usual case. The order of Send, Receive, the config write and the Thread.Sleep calls stays as it is. In the revert path the ClearReceiveBuffer call, the response parsing and the "0000" serial assignment are untouched. In the set-serial path the new number is still saved before the command goes out. I also need to confirm the renamed pinCodes does not clash with any other local in that method's scope.

The command base class gets the same treatment so the cleanup is consistent. Its frame builder computes a BitConverter.ToString display string that nothing uses, and GetCommandParamsForDate shows ex.Message.ToString() in a message box where ex.Message alone is enough. The 400 ms sleep in the frame builder is a separate behaviour question and stays out of this pass. The Encoding import in this file is still needed, because responses are decoded with Encoding.ASCII.

A test here is mostly a regression guard. For each command method, the bytes passed to the socket should match the BuiltCommand() output byte for byte. The console and protocol entries should match the previous text exactly. The PIN truncation should still turn a six-digit value into its last CodeDigitSize digits. The build should also drop the unused-variable warnings in this file.